The stock items expenses report ignores the month range on the report page. Whatever is picked in the "from" and "to" month boxes, the figures for the demand and estimate columns cover every month of the chosen fiscal year. Anyone who wants the stock consumed over part of a year, such as a single quarter, gets wrong totals with no warning. The report should count only demand and estimate movements whose month falls inside the selected range, inclusive at both ends. The fiscal year choice and the way the preview opens should behave as they do now.

The button handler clears TempStockItemsExpenses for the logged user and calls PrepareStockItemsExpensesReport with the user id and the fiscal year's value and text. It then redirects to ReportPreview.aspx with RType and FYID. MonthsFromComboBox and MonthsToComboBox are on the page but never reach the report. Inside the preparation method a loop over j builds, for each stock item, queries against DemandFormView (skipping ItemUsageId 3) and EstimateFormView. These sum Quantity and Amount for rows whose DateBS matches '%/{0:00}/%'. Only the fiscal year, the stock item, the usage and the month-in-date pattern filter the rows, so every month is always counted.

The fix is to carry the range into the method. I will widen PrepareStockItemsExpensesReport with two more strings, monthIdFrom and monthIdTo. The handler fills them by passing each combo's selected value through DataExtractionClass.GetNepaliMonthId, so the method works in month ids rather than whatever the combo items hold. Other callers of this public static method will break at compile time, so I need to search for them.

To filter, I could skip iterations of the j loop in C#, but that needs j mapped to a month id in code. I would rather let the query look up the month's MonthId in NepaliMonths by MonthSN and require it to lie BETWEEN @MonthIdFrom AND @MonthIdTo. The ordering then comes from the table, which probably numbers months in fiscal-year order rather than calendar order. That ordering is what keeps a range such as Shrawan to Asar sensible. The bounds go in as int parameters through Convert.ToInt32, and the loop and the rest of the row building stay as they are. I still need to check that MonthSN really holds the two-digit values that '{0:00}' produces for j, or converts cleanly from them.

Both the demand query and the estimate query get the same condition and parameters. I still need to see whether other queries in the method, such as openings or purchases, also key on the month. A month range only means something if every column honours it. Purchase totals taken over the whole year would make the figures inconsistent.

There are a few edge cases. BETWEEN is inclusive, so choosing the same month twice gives that one month. If "from" comes after "to", the condition matches nothing and the demand and estimate sums come out as zero rather than wrapping around. Convert.ToInt32 will throw if GetNepaliMonthId returns something non-numeric, for example when a combo has no selection. The handler reads SelectedItem.Value for both month boxes, so I should check that they always carry a default or that the handler validates them first. The redirect still passes only RType and FYID, so the preview heading cannot show the range unless that changes as well. That is worth a look.

A test should add demand or estimate entries for one stock item in two different months of the same fiscal year. With a range covering only one of those months, the generated TempStockItemsExpenses rows must hold that month's quantity and amount and zero for the other. With the range covering the whole year, both must show, matching what the report produces today. A single-month range where from equals to should also be pinned down.